Several command handlers in the main view code give their container-resolved objects misleading local names. A view model is called `dlg`, and presentation models are called `view`, even though each of them exposes a `View` property. The result is `view.View`, which is confusing to read and makes it easy to mix up the model with the window or element it shows. The locals should be renamed to say what each object actually is. Behaviour must not change.

In the import handlers, the object resolved as `UniversalImportViewModel` is held in a local named `dlg`, and mode setters such as `SetGuideLineImportMode` and `SetMagAndGpsImportMode` are called on it. The name suggests a dialog window, but it is the shared view model. The comment next to it stresses that point: the mode is set on the shared model before `OpenExistingWindow` checks for an open wizard. In `showStatusView`, `showGPSStatusView` and `showCalibratePressureWindow`, the resolved `IMagStatusPresentationModel`, `GPSPanelPresentationModel` and `ISetPressureSensorDialogVM` are each stored as `view`. The code then reads `view.View`, and in one place casts it to a `FrameworkElement` named `viewAsFramwork`. Because the model is called by the same name as its property, it is hard to tell which object `AddWindowToApp` or `ShowDialog` actually receives.

I am only renaming locals to names that match their types: `importViewModel`, `statusModel`, `gpsPanelModel` and `dialogModel`. The property accesses stay `.View`, and calls like `AddWindowToApp(...View)` and `.View.ShowDialog()` stay the same, so they are easier to follow. I am leaving `viewAsFramwork` alone even though it is misspelled. That name really does refer to a view, and renaming it is outside this cleanup. I am also not changing the `MaxWidth = 750` logic or the order in which the import mode is set relative to the window check, since that order is what the comment depends on.

Each rename is confined to a single method body, so nothing outside these handlers is affected. I still need to check that each new name does not shadow a field or another local in scope. There is no behaviour to test. A build plus a quick check that the import wizard still switches mode, and that the status, GPS and pressure windows still open, is enough.